The rifle's hold-to-aim, release-to-fire behaviour has no automated coverage. A test is wanted showing that a hero with the rifle equipped can aim while the key is held without damaging a zombie ahead, then deals exactly one shot's damage on release, so regressions get caught.

The hero tests cover melee, where a button press hits and knocks back a zombie in reach once per swing. The rifle's two-phase input has nothing comparable. While the fire key is held, the weapon should be aiming, which probably means closing its aim lines, and it should do no damage. On release it should fire a single shot at full damage. This needs only a new test. I boot, equip the rifle through PlayerData.Instance.EquipItem using its item and slot ids, run a few frames, enter the level, and spawn a zombie straight ahead at z 6.

While A is held for a second, the test should assert that onRifle and canShoot are both true and that the target's hp still equals maxHP, so nothing fires early. After release and another second, hp should equal maxHP minus exactly one weaponData.Damage, cast to int. That catches both extra shots and reduced, partly charged damage.